The code-behind for the dividend situation panel is hard to read because nearly every expression is wrapped in explicit casts the compiler does not need: values cast to object before SetValue or PropertyMetadata, lambdas cast to their delegate types, nulls cast to string, elements cast to UIElement, and a response cast to its base type to reach its success flag. I want these redundant casts gone so the file reads like ordinary hand-written C#. Behaviour must not change: the panel should load, request and display dividend and additional-financing data exactly as it does today.

The panel registers four dependency properties, wires its Loaded event, and fetches data through IHttpF10Service. Dividend rows are fetched in one method and additional financing in LoadAdditionalFinacing, and AddRow builds the grid cells by hand. Almost every call carries a cast. Values are boxed with (object) before SetValue and the PropertyMetadata constructors. Lambdas are cast to RoutedEventHandler, Action<...> or Delegate. Nulls are written as (string)null. TextBlocks are cast to UIElement before Grid.SetColumn, Grid.SetRow and Children.Add, and MouseWheelEventArgs is cast to RoutedEventArgs. None of these change which overload is picked in the ordinary case, so they only make the code harder to follow.

I plan to drop the casts and rely on implicit conversions and lambda type inference. Enums box to object on their own, and strings convert to it implicitly. TextBlock converts implicitly to UIElement. The Loaded handler and the service callbacks can take bare lambdas because the target delegate type comes from the event or parameter. The one place where I can't drop everything is Dispatcher.BeginInvoke. Its parameter is Delegate, and a lambda cannot convert to Delegate directly, so I keep new Action(...) and drop only the (Delegate) cast around it. I won't switch to an InvokeAsync-style call, because that could change scheduling or priority, and the point here is purely readability.

Some casts are not purely cosmetic, and those need care. The check in LoadAdditionalFinacing currently reads !(bool)((HttpBaseResponse)result.Content).success. Writing it as !result.Content.success only compiles if success is reachable on the content type and is a plain bool. If it is a bool? the negation yields bool? and the || chain fails. If the derived type hides the member, the base cast may have been picking a different member. I still need to confirm the declaration of success on HttpBaseResponse and on HttpResponseSingleData. Passing a bare null to DataCenterContext.Get<IHttpF10Service> and to the FinancialChartModel constructor is only safe if no competing overload accepts a reference type in that position. Otherwise the call becomes ambiguous or binds somewhere else. I need to check those signatures, and likewise check that GetDividendSituation and GetAdditionalFinacing are not overloaded in a way that breaks lambda inference.

The ternary info != null ? info.sign : null stays typed as string because sign is a string, so the Equals call against RequestGuid behaves the same. The PropertyMetadata calls all pass non-null values, so the constructor that takes a PropertyChangedCallback cannot be chosen by accident. The null-conditional ForEach on dividendSituationList keeps working with an untyped lambda, since List<T>.ForEach fixes the parameter type.

Nothing outside this file should need to change. The dependency property names, types and defaults stay identical, so XAML bindings are unaffected. The only outside dependencies are the compile-time signatures mentioned above, which I read but do not modify.

For verification, the main check is that the project builds without new ambiguity errors or warnings. Beyond that, a quick run of the panel should confirm four things. NoDataVisibility, Total and Count keep their defaults. The dividend grid and chart fill for a stock with data. The additional-financing list appears only when the response reports success with rows. Mouse-wheel forwarding to root_grid still scrolls. If a test harness exists, asserting the registered default values of the four properties would pin down that the metadata is unchanged.